Three product builders in the Amazon feed code all fetch the category-specific payload from GetProductData and hold it in a local called `obj`. The name says nothing about what the value is, which is the translated category data that becomes ProductData.Item. Readers have to look up GetProductData to learn this. I want the local named for its meaning in all three places, so the builders read alike and stay easy to follow. Behaviour must not change at all.

Each of the three builders ends the same way. It calls GetProductData with the sort keys, the category keys, an id, the property dictionaries, the warranty dictionary and productDataDTO. If the result is non-null, it assigns it to ppd.Item and sets product.ProductData to ppd. Otherwise ProductData is left off the product, as the comment in the first builder says. Two builders pass entUploadTaskDetail.GetInt("targetId") and a sell-property dictionary. The child-variation builder passes entSpSellProperty.GetInt("itemId") and the single sell-property row with a null dictionary. In every case the result is held in `obj`, a name that hides that this value is the category translator's output.

I'm choosing a plain rename to `categoryData` in all three spots. I'm not pulling the repeated null-check-and-assign into a helper. The helper is tempting because the pattern repeats three times, but the call arguments differ in the child-variation builder. A helper would also go beyond a readability fix, and I want this to stay trivially reviewable. Using the same name in all three builders keeps them parallel, so a later consolidation stays easy if someone wants it.

The edge to check is name clashes. Each builder must not already declare a `categoryData` local or use it elsewhere in the same scope, and that still needs a look before I rename. Nothing else references these locals, since they are method-scoped. No tests need to change. An existing feed-building test, if there is one, should still show that ProductData is present only when GetProductData returns non-null, and that Item holds exactly that returned object.